The present box "receive all" and the gacha roll are tested only at the Web API level. Each test sends the request and then copies the screen's follow-up work into itself by hand: removing posts, updating items, stars and MP, and recording the roll. These tests would keep passing even if the real present box or gacha screen stopped applying a response correctly. I want both flows tested through their scenes and views, started after a normal boot, so that what the player sees is what gets checked. The copied API-level versions should then go.

Screens5Tests holds two tests that matter here. PostReceiveAllUpdatesTheInventory runs CoroutinePostLoadAPI. It checks that "post/load" went out with exclusionPostNos "1,2" and that posts 1 and 3 remain. It then sends PostReceiveAllAPI directly and applies the answer itself: RemovePost for each received number, UpdateItems, UpdateSStar when updateSStar is not NONE, and SetMP unless userMP is -1. GachaExecuteSpendsFreeSStarsFirstWithinTheDailyLimit builds its own GachaList from GachaLoadAPI. It checks the balance against one roll and against ten, checks IsDailyLimitOver, executes, and applies gachaResponse, items and stars by hand. Both tests assert against state they updated themselves.

That is the weakness. The conditions in these tests, such as the -1 sentinel for MP and the SStarResponseFlag.NotUpdate guard, copy what the screens probably do, but nothing ties them to the screens. If the present box view forgot to remove received posts, or the gacha view skipped the star update, these tests would stay green. The missing coverage is the handling in the views, not the request and response shapes, which the API tests already show well enough.

I could extend the existing tests to call into the views, but Screens5Tests is built around a StubServer and API calls with a light setup. Driving scenes needs much more. It needs a BootLoader run to readiness plus its download coroutine. It needs a BGM master that includes a gacha BGM row, both on disk and served as a resource, plus an item master row and blank art files for the item bundles. It also needs the loading prefab set on Loading.Instance, a frozen clock and a user signed in with posts, stars and items. ScrollManager lists also need their base row prefab and scroll rect set the way the editor sets them. That setup belongs in its own test class. I will move the two flows there and delete the API-level versions, rather than keep two tests that say the same thing at different depths.

The edge cases carry over. On the post side, posts expire at a limit that the frozen clock must keep in the future. A receive-all that returns an MP of -1 must leave MP alone, and the star update must only apply when flagged. On the gacha side, the important behaviour is that free stars are spent before paid ones. The ten-roll must be refused when the balance is short, and the daily limit must flip to reached after one roll. Popups need handling too: a test has to wait for the popup to show, press its button and wait for it to close. Any exception logged through Application.logMessageReceived during the flow should probably fail the test, since a view can throw without stopping the coroutine.

In this file, the only other change is that the Allavo.Domain.Gacha, Allavo.Infrastructure.WebAPI.Gacha and Allavo.Infrastructure.WebAPI.Post usings become unused. They go, and the friend and other screen tests stay as they are.

The new tests should pin the outcome as the views leave it. After receive-all through the present box, the post list is empty, the item count matches the answer and the star balance matches. After a single gacha roll through its view, free stars drop first, paid stars are untouched, the item arrives and the daily limit is reached. The request sent to "gacha/execute" should carry rollCount 1. No exceptions should have been logged.